Finishing a long word gives the wrong voice line. A word that shows "Excellent" says "Fine", and a word that shows "Fine" says "Excellent", so sound and text disagree. When a bonus chip appears, an extra bonus-creation sound plays on top of the praise voice. It should not play at that moment. Also, after the grid is refilled, the last found word and its cell positions carry over from the previous grid. That stale word can refer to cells that no longer hold those letters. The feedback should match the text shown, and each refilled grid should start with no remembered word.

In the word-completion feedback, the chain of length checks plays a localized voice clip and shows a TextFly. The branch for currWord.Length > 6 shows FLY_EXCELLENT but plays "Other_Fine". The branch for currWord.Length > 4 shows FLY_FINE but plays "Other_Excellent". The clips are simply swapped. The fix is to swap them back so each branch plays the clip named after its own text. I leave the FLY_AMAZING and FLY_GENIAL branches alone, because their clips are not part of the complaint. The Config.IS_EDITOR guard stays as it is.

The bonus block runs when the level's LevelAddChipsType is not None, the word is longer than 4, and posRemovedList is not empty. It plays Config.SOUND_BONUS_CREATE and then spawns the bonus chip on the last removed cell. Any word that qualifies for a bonus is also longer than 4, so it also reaches a praise branch, and the two sounds stack. I will drop the sound call from this block and keep the spawn logic unchanged. I still need to check whether the bonus chip object, or anything else in the project, plays that sound on spawn. If nothing does, the bonus will appear silently, and that is the intended result here.

FillGrid clears the grid's buffer and destroys the chip objects, but it never resets findWord, a key/value pair of a word string and its list of Pos2. The first thing FillGrid should do is set findWord back to an empty pair, so no hint or highlight can point into the new grid from the old one. The default KeyValuePair has a null key and a null list. I need to check the places that read findWord to make sure they treat a null key or list as "nothing found" and do not dereference it.

A test should pin down three things. Words of each length band should play the clip that matches their text. Creating a bonus should not play SOUND_BONUS_CREATE from this method. After FillGrid, findWord should be empty.